The example program stops as soon as the project file exists, or as soon as the wizard has created it. It never opens the project or does anything with it. Anyone reading the sample therefore can't see how a loaded project behaves. That covers which concrete project type comes back, what its build property page looks like, how configurations are copied, which update operations are supported, and what a build produces. The example should carry on past project creation and demonstrate these steps, printing the results to the console.

Right now Main checks whether the file in args[0] exists. If it doesn't, Main calls RunWizard with the connection and an optional upper-cased import schema taken from args[3], then returns 0. Nothing after that touches the project. Everything interesting about an opened project goes unexercised: the property pages, configurations, operation support and the build output. The wizard path and the return value stay as they are. I only need to add work between them.

After the wizard step I resolve the project through the container with container.Resolve<IProject>(args[0], false), just as the new tests do, and cast it to ProjectHierarchy. I print its type name and ProjectPath. The remaining work goes into two small helpers rather than piling it into Main. OpenPropertyPages creates a ProjectDocument, hands it to OnDocumentLoad, and lists each page with the enabled state of every control. The test expects all controls on the single page to be disabled, so printing enabled or disabled makes that visible. Configure copies the active configuration as "Release" and prints both configurations along with their ServerVersionNumber. It also reports whether the copy got its own ServerInformation object, loops over every ProjectUpdateOperation value with SupportsOperation, and then builds with parallel, message and print-on-deploy settings. The test expects the returned Settings to be 0 even when flags are passed. I print "none" in that case instead of a bare zero, and I also print the Output.

PrintConfiguration is probably an existing helper in this file, and I still need to check that it takes a ProjectConfiguration. Control needs System.Windows.Forms, so the using list may need that namespace. The tests cover a clone that is not the same object, version 1903, Clean unsupported and Build supported, the shape of the output header and footer, and a build with an empty target schema that still succeeds.